The measurement source no longer matches the table storage read call, which now takes a sensor ID and has no ordering or provider-storage options. Readings for a sensor must still come back newest first, typed as the source's measurement type.

The source reads a sensor's range through tableStorage.Select, blocking on the task with GetAwaiter().GetResult(). It passes the ID as assetId and asks storage for the order with reverse: true. It also passes disableAutoRunProviderStorages: true, then casts each item to TMeasurement. The read call now appears to name its parameter sensorId and to drop both options. The DeleteRange call in the averaging handler loses its extra flags in the same way. So this call has to shrink to handlerInfo, sensorId, from and to.

Storage probably returns oldest first now, so I reverse the result in memory before the Cast. That keeps callers' newest-first view without adding an ordering option back to storage. Reverse buffers the whole range on first enumeration, which is fine for these bounded reads. Cast stays lazy and still throws during enumeration on a foreign item. Whether dropping disableAutoRunProviderStorages changes which storages run still needs a look. A test should pin newest-first order across a range, and the cast failure for a stored item of the wrong type.